When the WebSocket server goes away, a TeldaRexWebSocket with auto-reconnect turned on only fires onClose and then stays disconnected. It should keep trying to reconnect so that onOpen fires again and sendMessage works once the server is back, without the client having to step in.

In the component's update handling, a close event calls onClose and nothing more. The path that schedules a reconnect is never entered for a server-side close, so a dropped server leaves the socket dead. I will call reConnect() right after onClose, but only when autoReconnect is set and closeByUser is false, so an intentional close stays closed. I also have to fix reConnectCor: it calls websocket.Close() on a socket that may already be Closed. I will guard that call on websocket.State not being WebSocketState.Closed before Dispose and Start(). Whether Close on an already closed socket throws still needs a check.

The test runs the existing echo scenario, then starts a second component with the auto-reconnect flag passed to setServerAddress. It kills the server and expects the first four events to be open, close, error, close. That order probably comes from a failed reconnect attempt while the server is down. It then restarts the server, waits for "open", and sends "back" expecting the echo. I pass the joined event list as the failure message so a wrong sequence is easy to diagnose.